The loop-interpretation check in the ZalroLia converter still compares against the old all-caps "no loop marker" member. The enum it uses now names that member None, so the converter no longer builds. It needs to compile again and keep its current behaviour: a file with no loop markers, read under UseLoopMarkers, keeps its own loop flag.

The condition keeps the file's own loop flag and clamps the loop points to the sample range in two cases. One is IgnoreAllMarkers. The other is UseLoopMarkers when lpMrkTyp says the file has no marker type. The enum, LoopMarkerTypes, is now defined with members None, LoopPoints and Old, so LoopMarkerTypes.NONE no longer exists and this line breaks the build. The fix is to compare against LoopMarkerTypes.None. Its underlying value is 0, so the meaning stays the same. I don't want to restructure the condition. The comment already explains that && binds tighter than ||, and the grouping is intended.

I still need to search the rest of the project for other uses of LoopMarkerTypes.NONE. EnumFileFormat.NONE remains all-caps, so a plain text replace could wrongly hit it. A test should feed a file with no loop markers under UseLoopMarkers and check that the file's loop flag is kept and the clamped start is not negative.